Placing an order currently takes stock off the individual goods (Web_TrueProduct) and then recomputes the product's stock from them. Ordering should reduce only the shop's product Storage. The goods' Store should stay put until the order is shipped, so the two stock levels stay meaningful.

The stock-log insert builds one SQL batch. When info.TrueProductId is non-zero, it adjusts that goods row's Store. It then always sets Web_Product.Storage to ISNULL(SUM(Store),0) over the product's Web_TrueProduct rows and returns that Storage. The order path runs its own UPDATE to lower Product.Storage, then logs with the cart's trueproductid, so the goods stock drops at order time and the product total is recomputed from it. I'm changing that caller to log without a TrueProductId. If I leave the unconditional recompute, it overwrites the decrement just made with the untouched sum of goods stock, and the order-time reduction disappears.

So the recompute should run only when a goods id is present, i.e. when goods stock actually moved. With id 0, the call only writes the log and reads back the current Storage. I'm not removing the recompute altogether, because paths that do pass a goods id probably still need Storage to be resynced. The shipping path (J40) still needs a look to confirm it deducts goods stock. The storefront test should check that after an order, Web_Product.Storage drops by each ordered count and Web_TrueProduct.Store stays as it was.